The test suite checks the same rating and menu behaviour in several places, so a single change breaks more than one test. Each test should pin one behaviour, with rating state checked in the match flow and no duplicated service or menu scenarios.

Right now one ServicesTests test boots, shows the rater, answers "rate Rate", and checks that RaterShown is 1, that the dialog is not offered again, and that one interstitial was shown. A second test answers "rate Later", expects two interstitials and RaterShown at 0, then relaunches and checks that the rater stops. MatchTests already drives the real path: leave a match, the dialog opens, rate, reopen, and the dialog stays closed. So I am folding the RaterShown check into that match test and dropping the standalone rating test. I am also cutting the Later test down to the relaunch part and renaming it to match what it still asserts. The first-launch interstitial counts lose their home here, so I still need to check whether another test covers them.

MenuTests has the same overlap. The load-championship test checks both the hidden, untappable button when no save exists and loading a saved French championship. I am keeping only the no-save case and renaming the test to match. I still need to confirm that loading from a save is tested somewhere else.